In the knot gizmo drag-finish code, a local variable is named `pos` even though it holds the difference between the command start position and the drag start position on the X/Z plane, not a position. Readers can mistake it for a location. Rename it so that the name describes a drag offset, with behaviour left exactly as it is.

In KnotGizmoController, once a drag ends, the code refreshes the zone mesh of the first selected knot. It then builds a Vector2 from the X and Z differences between commandStartPosition and startPosition. If that vector is not zero, it records a KnotMovementNewICommand for a single knot or a multi-knot command for several. The local is called `pos`, but it is really the offset of the drag. The name hides that the zero check is asking "did anything move?" I will rename it to dragOffset and update both uses, in the single-knot branch and in the multi-knot branch.

This is a name change only. The math, the Equals(Vector2.zero) comparisons and the branch conditions stay the same. The same kind of cleanup is going into other files, such as renaming a misnamed loop variable to `edge`. No new test is needed beyond checking that a zero-offset drag still records no command and a non-zero one still does.